Building toolbar items is clumsy today. The chats toolbar needs a menu button with a header and an icon, and it needs an item that shows content, such as the selected chat's title, instead of running a command. Right now each property has to be set one statement at a time, and there is no ready content item. The toolbar should be able to build these items fluently, in one expression.

ToolbarMenuButtonItem already has settable Header and Icon properties. It raises SubmenuRequested, and RequestSubmenu clears the submenu and lets subscribers fill it. A caller has to construct the item and then assign each property on its own, which breaks up the declarative setup the chats toolbar wants. I'm adding chainable WithHeader and WithIcon methods. They assign through the existing property setters, so change notification still fires, and then return this. I'm adding them instead of constructor overloads because the header is an object and is optional, and a menu item may have no icon.

For the title display I'm adding ToolbarContentItem, implementing IToolbarContentItem. I still need to check exactly which members that interface requires. The item carries a Name and always reports IsEnabled as true, since it does nothing. Its Header notifies through Set, so the title can update when the selected chat changes. It also gets its own WithHeader. The chats toolbar code and the matching template probably need updating too. A test should check that the With methods return the same instance and raise PropertyChanged for Header and Icon.